The call stack window behaves differently depending on how it is hosted. When it uses a bar manager it does not own, Ctrl+C bypasses its focus check. The Copy shortcut can then fire while the grid is not focused or while an in-place editor is open, which overrides Ctrl+C elsewhere. Separately, when the shared image list is not an image collection, the grid's columns are never configured at all. Both should work the same in every hosting setup: columns always set up, and Copy on Ctrl+C only when the grid has focus and nothing is being edited.

Today the constructor calls SetupGridColumns only inside the branch that runs when ServiceManager.Images.ImageList is an ImageCollection. That branch also builds the indicator image combo box and assigns it to the "Indicator" column. So if the image list is some other type, the columns are skipped entirely. Column setup does not depend on images. I'll call it unconditionally, right after InitializeColumnNames. The branch then only attaches the editor to a column that already exists.

The shortcut problem comes from the guard `barManager.Form == this`. barManager_ShortcutItemClick is hooked only when the control owns the bar manager. The guard exists because the handler sets e.Cancel for every shortcut item whenever the grid is unfocused or an editor is active. On a shared manager that would also swallow other windows' shortcuts. The price is that on a shared manager nothing filters miCopy, so its Ctrl+C fires regardless of focus.

I could keep the guard and find another way to intercept Ctrl+C, for example key handling on the grid. But the bar manager's shortcut event is the point where the shortcut is actually dispatched. The simpler fix is to make the handler harmless to others: only act when e.Item is this.miCopy, and leave every other item's Cancel untouched. Once it is scoped like that, I can hook it on whichever manager is in use, owned or shared. The comments around the subscription and in the handler need rewording to match.

Hooking a shared manager raises a lifetime issue. The manager probably outlives this control, so the subscription has to be removed in Dispose. Otherwise the manager keeps the control alive and calls into a disposed grid. I'll unsubscribe through miCopy.Manager, checking miCopy and its Manager for null. I still need to confirm that miCopy.Manager is actually assigned to the same barManager; only miGotoSource.Manager is set near the subscription. This belongs at the top of the disposing branch, before the existing callStackManager/breakpointManager cleanup. A second Dispose only removes a handler that is already gone, which is harmless.

Tests should pin down several cases. On a shared manager, Ctrl+C triggers miCopy only when the grid is focused and gridView.ActiveEditor is null. Another item's shortcut on that manager is never cancelled by this control. After the control is disposed, the manager no longer invokes the handler. Columns, including "Indicator", exist even when the image list is not an ImageCollection.